The scoreboard activity reward view talks to the event center with raw integer IDs: 40104 and 40105 for incoming reward data, and 40107 for the outgoing red-dot signal. Nothing in the code says what these numbers mean. A typo or a renumbering would break things silently, and the only guide is a comment. The view should refer to these events by their named definitions, the same way the rest of the UI is being moved off magic numbers. Its behaviour must not change: same handlers, same payloads, same red-dot semantics.

Right now `RegisterEventHandler` and `UnRegisterEventHandler` wire `OnUpdateRewardInfo` and `OnUpdateSingleRewardInfo` to the literal IDs 40104 and 40105. The view also sends 40107 with a payload of 1 or 0 in two places. One is after recomputing `btn_txt.color`. The other is at the end of the refresh path that calls `rewardScroller.RefreshActiveCellViews()`. Another view registers `OnUpdateScoreboardRedPoint` for that red-dot event and is being moved to named constants as well. If one side gets renamed and the other doesn't, the pairing only stays correct by coincidence of numbers.

I'll replace each literal with the matching `UIEventType` member. That means UI_SCOREBOARD_ACTIVITY_UPDATE_REWARD_INFO, UI_SCOREBOARD_ACTIVITY_UPDATE_SINGLE_REWARD_INFO and UI_SCOREBOARD_ACTIVITY_REWARD_REDPOINT. I'm not keeping local constants in this file. The other views are all converting to the shared `UIEventType` table, so a single source of truth is the point. The `hasReward ? 1 : 0` payload stays exactly as it is. Any listener that reads an int keeps working.

The main risk is a value mismatch. Each of those members must equal 40104, 40105 and 40107 respectively, and I still need to check that in the `UIEventType` definition. `EventCenter.Register`, `Unregister` and `SendEvent` must also accept that type the same way they accept ints. If it's an enum, an overload or implicit conversion has to exist. Register and Unregister must use identical keys, or handlers will leak across opens and closes. The comment above the first send still mentions 40107. I'd probably reword it to name the event instead, and the same goes for the 40102 comment in the activity view. A useful check is to open the panel, claim a reward, and confirm that the outside red dot toggles and the list refreshes. It should also register exactly once per open.